In the AOT stub class, every `*_op_Implicit` method names its local `UnityEngine.Object` variable `target`. That word already means something else in the same code. The comment in `SaveSlot_op_Implicit` says the null first argument to `StaticFunctionInvoker.Invoke` is the "static target" and the second is the operand. So `invoker.Invoke(null, target)` reads as if `target` were the static target, when it is really the operand of the conversion. I want these stubs to use a name that matches what the value is, so readers and maintainers are not misled. Behaviour must stay exactly the same.

Each `*_op_Implicit` stub in this class follows the same pattern. `SaveSlot`, `SaveSlotsMenu`, `SlotNamingMenu`, `McGuffinCounter`, `ParticleDestroy` and the others down to `WarpController` all do the following. They declare a null `UnityEngine.Object` and cast it to `System.Boolean`. They build a `StaticFunctionInvoker<UnityEngine.Object, System.Boolean>`. Then they call `Invoke(null, target)` and `Invoke(null)`. The calls exist only so the AOT compiler keeps the generic instantiations and the conversion operator. Nothing reads the results.

The problem is purely about names. The comment in `SaveSlot_op_Implicit` states that the first argument to `Invoke` is the static target and the second is the single operand. The local, however, is called `target`, and it is passed in the operand position. Someone reading `invoker.Invoke(null, target)` could reasonably think the variable is being passed as the target, or that the arguments are the wrong way round. The comment just above the cast says "A null target converts to false". That uses "target" in a third sense, the thing being converted. So the comments contradict each other on what "target" means.

I am renaming the local to `operand` in every one of these methods. I am also updating the `SaveSlot_op_Implicit` comment so it says "A null operand converts to false". That way the cast, the comment and the `Invoke` call all use one word for the converted value, and "target" is left to mean only the static target, which is null. I considered a different route: keep `target` and just rewrite the comments. That would leave the call site misleading, and the call site is the place a reader looks, so I prefer changing the identifier. I also considered a name like `value`. `operand` is better because the existing comment already says "single operand" and "takes a single operand".

The rename has to be applied consistently in all the stubs. I will only touch these conversion methods, not any other generated members. The comparison-style stubs that the comment refers to probably use their own naming, and I will leave them alone unless they have the same mix-up. That still needs a look. If a generator produces this file, its template probably needs the same rename, or the next regeneration will bring `target` back. I should check for that before relying on this edit alone.

The rename is local to each method, so there are no collisions or shadowing to worry about. The cast `(System.Boolean)operand` still binds to `UnityEngine.Object`'s implicit operator, exactly as before. `Invoke(null, operand)` passes the same null value in the same position. The extra `Invoke(null)` call does not change. The generic arguments of `StaticFunctionInvoker` also stay the same. AOT preservation depends on those types and the `[Preserve]` attribute, not on local names, so the instantiations the linker keeps should be identical.

Tests do not need much here. The project should compile, and an AOT/IL2CPP build should still resolve the `StaticFunctionInvoker<UnityEngine.Object, System.Boolean>` conversion path at runtime. A quick grep afterwards should confirm that no `*_op_Implicit` stub still declares a local named `target`. It should also confirm that every `Invoke` call passes `operand` as the second argument.